The ASP import code reads column type information from `loColTypes` with the explicit `get_Item(...)` accessor instead of the collection's normal C# indexer. This accessor style is being cleared out across the codebase. In this file it stands in the way of building against the current collection and data APIs. The import should look up column types the ordinary way while behaving exactly as before. It should still produce the same "type:length"-style strings, split on ":", for the replace-type lists, the attribute SQL values and the attribute creation calls.

Today the import looks up entries in `loColTypes` six times, always through `get_Item(key)`. Four of these are in the two replace-field blocks: there the value is appended to `lsReplaceTypes`, separated by ";", and then split on ":" so that `asType[0]` can be checked for `wfEString` and the source quoted with `gs2Sql`. The fifth is in the attribute-field loop, keyed by "tdAttributeValues." plus `asAttrName[1]`, where a string type sends the source through `DataTools.gsStr2Sql`. The sixth is in the row loop, keyed by `asAttrFields[llIndex]`, where `asType[1]` is converted with `glCInt` and passed as the last argument of `msCreateAttribute`.

`get_Item` is the explicit form of an indexer property. It is not the normal way to index a collection in C#, and depending on the declared type of `loColTypes` it may not resolve at all. The other edits made alongside this one follow the same pattern. Helper calls move to their plain static forms (`StringFunctions.Right`, `DataMethods.gdtGetDBValuePQ(_oClientInfo, ...)`, `DataMethods2.glDBDelete`), and `Split(";")` becomes `Split(';')`. So the aim is to write the calls in the form the current APIs really offer.

I will swap each `loColTypes.get_Item(key)` for `loColTypes[key]` and keep everything around it the same. That includes the `Convert.ToString` wrapper, the `StringFunctions.Split(..., ":")` call, and the `glCInt` conversion of `asType[0]` and `asType[1]`. I could also rework these spots to fetch the type once and reuse it, since both replace blocks look up the same key twice. I'm not doing that because it would change more than the accessor and make the edit harder to check. A typed lookup that returns the value directly would have the same problem: it would change how a missing key is handled.

The missing-key case is the edge that matters here. If `loColTypes` is a non-generic collection such as a Hashtable, the indexer probably returns null for an absent key, `Convert.ToString` then gives an empty string, and the split result fails the string-type check the same way it does now. If it is a generic dictionary, the indexer throws instead. I still need to look at the declaration of `loColTypes` and confirm the indexer behaves like the old accessor for keys that are not there. This matters most for the "tdAttributeValues." lookup, whose key is built from parsed input. At the 1244 site, `asType[1]` already assumes a second segment exists, and that assumption does not change.

No other changes are needed in this file beyond these six lookups. Any other place in the project that still calls `get_Item` on a collection should be checked the same way. The related edits in the accounting tools and the web portal cache element are part of the same cleanup and are handled there.

A test should run an import that includes a replace field with a string type and one with a non-string type. It should check that `lsReplaceTypes` and the generated SQL quoting match the earlier output. It should also cover an attribute column, to pin down that the length segment still reaches `msCreateAttribute`, and a column name missing from the type collection, to fix how that case behaves.